The connection-status overlay still gets its video player from the old GameStateManager instance, through GameStateManager.instace.videoPlayer. The rest of the client is moving its session and client-type state onto the static GameManager. Until this overlay reads the video player from that same place, the "reconnecting video" and "video connected" messages may never fire, because they can be tied to a different player reference or to none.

Today the overlay's Start subscribes ShowReconnecting and HideMessages to SmartfoxManager. If GameStateManager.instace.videoPlayer is not null, it also hooks ShowReconnectingVideo and HideVideoMessages to that player's onVideoDisconnect and onVideoConnect. The WebRTC player is handled the same way. The teardown repeats the same null checks to decide what to unsubscribe. Other scripts are switching from GameStateManager.instace fields to GameManager statics such as isObserver, remoteMode and isMetric. So the video player the overlay should listen to now probably lives at GameManager.videoMediaPlayer.

I'll switch both the subscribe block and the unsubscribe block to GameManager.videoMediaPlayer, so the two sides stay symmetric. I'll leave the known gap in place: the null check runs only once in Start, so a player assigned later never gets subscribed and never gets unsubscribed. The existing comment already records this. I still need to confirm that whatever creates the video player now assigns GameManager.videoMediaPlayer before this Start runs. A test should check that a disconnect event on that player shows the reconnecting-video message, and that a connect event hides it.